`verifyPKCS7`, in both its one-argument and two-argument forms, handles two kinds of PKCS#7 input badly. The first is a blob that has no signer at all. The second is a blob whose signer certificate is not in the embedded certificate store. Such input should simply be reported as not verified (`false`). It should not be treated as valid, and it should not fail with an exception. Callers need a plain yes/no answer they can rely on.

Both `verifyPKCS7` overloads take the signer collection from `GetSignerInfos().GetSigners()` and loop over it. For each signer they look up matching certificates with `GetMatches(signer.SignerID)`. They call `certIt.MoveNext()` without checking the result and then read `certIt.Current`. If the collection is empty, the loop body never runs, so the method probably ends with whatever success value follows the loop. If no certificate matches, reading `Current` on a finished enumerator probably throws instead of returning a result. The fix is to return `false` as soon as the signer count is zero, and to return `false` when `MoveNext()` finds nothing. The same fix goes in both overloads, because they share the same loop.

The test covers both cases through the public API. For the no-signer case, it builds a `CmsSignedData` with a bare `CmsSignedDataGenerator` that has no signers and checks that both overloads return false. For the missing-certificate case, it takes a properly upgraded signature and uses `ReplaceCertificatesAndCrls` with empty collection stores to remove the certificates, then checks that verification returns false rather than throwing. The test needs `System.Collections` and the BouncyCastle CMS and X509 store namespaces.